The Designer's window can only be built with its worksheet in run mode. Desktop tests that need to add, save and reopen objects in design mode cannot open it that way. Tests, and other callers that build the frame directly, need to be able to choose design mode. A normal program start should still open in run mode.

Right now the frame factory builds the ApplicationManager with a hard-coded false as its last argument. That argument is the design flag, so every window that comes from this factory opens its worksheet in run mode. Main calls the factory, and so does the test host, DesktopHost. There is no way to get a design-mode frame without copying the setup code. I want to add an isDesign parameter to the factory and pass it straight through to the ApplicationManager constructor. I prefer that to a separate factory or a setter used after construction, because the mode is decided when the manager is created.

Main passes false, so a normal start behaves as it does now. DesktopHost gets an optional isDesign argument that defaults to false, so its existing callers keep working. The doc comment on the factory needs to mention the new parameter. A test should open a host in design mode and add a grid from NewObjSelector's templates. It should then save the worksheet, reopen it, and check that the grid shows the store's records.